The command classes handle their Update events through protected virtual methods such as the scan handler. Before calling those methods, they pull only the command out of the update event arguments. A subclass that wants to customise how a command refreshes never sees the rest of the update arguments, so it can only react to the command object. Subclasses should be able to intercept updates with the full update arguments. Existing overrides that take just the command must keep working, and the default enable/visible behaviour must not change. The scan, file, edit, view and action command groups should all behave this way.

Right now every scanning command is built the same way: metadata, a rank, a Clicked handler, and an Update lambda that calls ScanItemUpdate with args.Command. The virtual hook gets only the Obnevio.Project.Command, and the CommandUpdateArgs the event carries is dropped in the lambda. An override of ScanItemUpdate therefore has nothing else from the update to work with. The same narrowing happens for FileItemUpdate, EditItemUpdate, ViewItemUpdated and ActionItemUpdated in the other command classes.

The obvious fix would be to change the existing ScanItemUpdate signature to take CommandUpdateArgs. That would break every subclass that already overrides the Command-taking version, and the body of the existing method, which starts every command visible and enabled and then adjusts the dialog commands, would need its own rework. Instead I'll add a second protected virtual overload that takes the source and the CommandUpdateArgs. It simply forwards to the existing overload with updateArgs.Command. The lambdas then pass args straight through.

Overload resolution needs a moment's thought. Inside the lambda, args is typed as CommandUpdateArgs, so ScanItemUpdate(sender, args) binds to the new overload, not the Command one. A subclass can override the new overload to see the full arguments, and it can still call base to get the stock behaviour. A subclass that only overrides the Command overload keeps working, because the base args overload forwards into it virtually. If a subclass overrides both, the args override wins at the entry point, and the Command override runs only if the args override calls base. That is the layering I want. I should also check that no existing class already declares a method with the new signature, which would make the override ambiguous.

All eight scanning command factories in this file need their Update lambda switched, including the last one tagged with Resources.Page_Name. If I miss one, that command quietly skips any args-level override, so I'll count them carefully. The same pattern applies to the other groups. FileItemUpdate gets the forwarding overload and the exit command's lambda changes. EditItemUpdate covers cut, copy, paste, delete, enable, rename, the page delete and the rotate commands. ViewItemUpdated covers the zoom and view commands, and ActionItemUpdated covers the action commands. While I'm in the action class, CreateActionTestProcess should become protected virtual so subclasses can replace how that command is built, in the same spirit of opening these classes up.

The XML comment above ScanItemUpdate describes a parameter named e as "the command being updated". Once the new overload sits directly beneath that comment, the parameter names no longer line up, so the doc comments probably deserve a tidy-up.

For tests, I want a subclass that overrides the args overload and records that it was called with the same CommandUpdateArgs instance that was raised on the command. That pins down the pass-through. A second subclass that overrides only the Command overload should still be invoked with args.Command when Update fires. Without any override, raising Update should leave the command visible and enabled as before, and the dialog-command rules should be unchanged. Running the same checks against at least one command in each of the other groups would catch a lambda left on the old form.